The checkbox event handlers in this designer class are harder to read than they need to be. Each one stores the sender's Tag in a throwaway local before pattern-matching it, and each catch block refers to the component-model instance holder through a redundant namespace prefix. I'd like both handlers tidied so they read consistently and concisely, with no change in behaviour.

Both checkbox handlers do the same thing. They cast sender to CheckBox, read its Tag into a local named c, and then test c against KeyValuePair<string, KeyValuePair<ModelItem, ModelItem>> to pull out the current and primary-selection model items. The local adds nothing and has an uninformative name, so I can fold the null-conditional Tag access straight into the `is` pattern. Semantics stay the same: a null sender or a null Tag still fails the type test and skips the body. In each catch, ComponentModel.ComponentModelDesignInstances.Current is written with a leading ComponentModel qualifier. The plan is to use the plain ComponentModelDesignInstances name.

The short name must resolve to the same type, so I still need to check the file's using directives and confirm there is no other type of that name in scope. If the namespace isn't imported, I add the using; that may be among the other edits. The catch keeps calling ResetWithoutException, so failure handling doesn't change. A test, if wanted, should check that a Tag of the wrong type or a null Tag is ignored, and that a thrown exception still resets the model state.